The test helper that sets up the local database builds its own small file. It creates only the GeneralInformation table, seeded with hand-written values, and pins the version at 2.16. Meanwhile the view/presenter tests set up their own temporary database path in a different way. Whichever test runs first decides which database the run gets, and the hand-built one drifts from the program's real schema and seed. Tests should instead use a database that the program itself creates on first use, and every test class should set it up the same way.

Today `TestDatabase.Prepare` guards itself with a static `prepared` flag. It creates an .sdf in the temp folder with `SqlCeEngine`, runs a CREATE TABLE and an INSERT for GeneralInformation (connection mode 0, empty shared-database fields, version 2 and 16), and only then sets the `LocalDatabasePathSetting` environment variable. The `ViewPresenterTests` constructor does not call this. It sets the same variable to a temporary path on its own, but only if the variable is null, and it leaves the file for the program to create. That means the two approaches conflict. If the view tests run first, `Prepare` still builds a file and overwrites the variable. The data layer probably opens one database per run, so the later path may be ignored or may cause a mismatch. The hand-built schema also has to be kept in step with whatever the program expects.

I'll make `Prepare` do exactly what the view tests already do. If the variable is unset, it points the variable at a fresh temporary .sdf path and lets the program create the schema and seed itself. Checking the environment variable replaces the static flag, so the method also respects a path set from outside. The SQL CE table-building code goes away, and `ViewPresenterTests` calls `TestDatabase.Prepare()` and drops its `System.IO` using. I still need to check whether the SQL CE usings in this file are used anywhere else.

Tests should confirm that the data layer starts cleanly against a path that does not exist yet, and that calling `Prepare` repeatedly, or after the variable is already set, leaves the path unchanged.